The validation helpers have no unit tests today. We want checks that typing text into an integer field is reported as invalid, and that an integer outside its allowed range is rejected with a corrected value offered. This keeps form input handling from silently regressing.

The test fixture already covers data binding but nothing on input validation. EingabenCheck.checkeEingabe and cylatroDataValidationInt both decide what a user may enter, so they are the obvious gaps. I'll add two small tests next to the existing ones rather than a separate fixture, since they need no database or form setup. Other fixtures are getting list-filter and database-job tests at the same time, so these two round out coverage of the non-database helpers.

For EingabenCheck I pass a word ("zwölf") with type "int" and assert EingabeKorrekt() is false. The umlaut makes a parse failure obvious. I don't pin down the exact meaning of the remaining arguments (0, "", false) beyond what the call needs. For cylatroDataValidationInt(1, 10) I validate "15", which is above the upper bound. The test should pin two things: Result is false, and CorrectedValue is "10". In other words, it clamps to the maximum and does not just reject the value. A lower-bound case would be a natural follow-up.